The command-line option parsing uses throwaway single-letter locals, such as `a` for the sort-command table and `b` for the parsed id list, which makes the option handling hard to read and review. Please rename them so each name says what it holds. Option handling must behave exactly as before: same sort lookup, same id validation, deduplication and zero-dropping, same `filter_ids` result.

In the sort-option branch, `a` is only an alias for `lsCmds`. The loop walks its entries, calls `Array.IndexOf` on each with `v`, and on a match takes `a[x][0][0]` as `sort`. An alias named `a` adds nothing, so I'll drop it and index `lsCmds` directly. Because the code never writes to the alias, the lookup and the break on the first match stay exactly as they are. In the id branch, `b` holds the distinct list parsed from the comma-split `o[1]`. I'll call it `ids`. The logic around it stays as it is: the "0x" check inside the lambda, `Distinct()`, `Remove(0)`, and `filter_ids` left null when the count is zero.

This is a pure rename, so the risk is only a missed reference or a name collision. I'll check that no `ids` is already declared in an enclosing scope of this method before compiling. Other files are getting the same cleanup, such as the loop variable that hid the `p` field and the unclear `m` flag and `r` counter. Tests should show that behaviour is unchanged. A sort option with and without the trailing "R" should still resolve to the same `sort` value. An id list with duplicates and zero should still produce the same `filter_ids`. An id list containing only zero should still leave it null.